The scoreboard code in the versus-mode manager is hard to read because its locals have vague names. In CreateArraBoard and ScoreEndPlaceCoun the player entry is called `temp`, and the "nothing inserted yet" flag is `tempB`, so a reader cannot tell what they are for. I want these locals given names that say what they hold. The sorting, place numbering and tie handling must stay exactly as they are. This is part of a wider cleanup of meaningless local names in the multiplayer scripts, so that later fixes to scoring are easier to review.

CreateArraBoard walks the four player slots. For each slot where `isPlayerOn` is set, it fills one `PlayerStat` local with the name, `multPoinsStar` as the score, `countPlayer` as a provisional place, and `i + 1` as the player number. The first active player is added to `scoreBoardList` directly, guarded by a boolean. Each later player is inserted before the first entry whose score it equals or beats, or appended if it is lower than all of them. ScoreEndPlaceCoun then rewrites each entry with place `i + 1`. A second pass copies the previous entry's place onto any entry whose score equals the one before it, so tied players share a place. The logic reads correctly once the roles are clear. The obstacle is the naming: `temp` and `tempB` say nothing about what they hold.

I will rename the `PlayerStat` local to `entry` in both methods and the flag to `first`. Nothing else changes. The code reuses one `PlayerStat` across iterations and stores it into the list each time, so `PlayerStat` is probably a value type that is copied on insert. Renaming does not touch that, and I am not restructuring the loops. I considered more ambitious tidying, such as dropping the flag, which the doc comment hints the inner loop's behaviour on an empty list would not allow. I also considered removing the redundant reassignment of `entry.playerNr` after the store in ScoreEndPlaceCoun. I am keeping this pass to names only, so that a reviewer can confirm it changes no behaviour just by reading it.

The edge cases to keep intact are the inner loop's behaviour on an empty list, the `>=` comparison, and the tie pass, which compares with `==` against the neighbour before. Because of `>=`, a later player with an equal score lands ahead of earlier ones. The tie pass then gives them the same place. The `print` of score and slot index stays in place; only the variable name inside it changes. The same kind of rename is happening in the sibling scripts: the customization controller's owner ID, the spawn and panel indices in the start script, the scene indices in the replay controller, and the apple penalty in the coop manager. Each should be read on its own to confirm it is equally mechanical.

A test should pin down that, for a given set of active players and star scores, the resulting `scoreBoardList` has the same order, names, player numbers and places as before. That includes a case with two or more tied scores sharing a place, and a case with a single active player.